A damaged configuration file is not reliably reported as a bad file. Today only a renamed application name is covered. A file that is cut short, a file that is not a panel file at all, or an empty file should also give BadFile from the DACR report and write nothing. The MC1000 host check should simply answer false for such files rather than fail or guess.

The test for a damaged file currently overwrites a byte of the application name in place and expects Generate to return DacrReportResult.BadFile with no files written. That covers only one kind of damage. The reader is being changed so that a damaged panel reads as null: its byte count runs past the stream, a header length is too small, a record fails to deserialize, or no known record is found. It used to keep a partly filled panel. The report now treats an empty file or a null panel as BadFile. IsMc1000Client and IsMc1000HostWithReporting return false when the first panel is missing or null.

I want the test to pin this down across several inputs. I build the renamed case on a clone, so the intact bytes can still be cut in half. The other cases are plain ASCII text and an empty array. For each input I assert BadFile from Generate and false from IsMc1000HostWithReporting, each on a fresh stream, and at the end that the directory is still empty. Encoding needs System.Text.